In a fight, attack hits sometimes never land. When a combo moves on to its next swing, or the attack pattern that started a swing stops, the swing in progress never reaches the point where it deals damage. Separately, a fighter that dies while it has been told to walk somewhere, for example when it is switched out, keeps that order pending. Every attack that starts should deal its hit reliably, and a dead fighter should drop any pending move. Damage, blocking, win/loss and AI-attack behaviour all depend on this.

Right now the hit check in the attack-tracking code works like this. While `_currentAttackData` is set and the animator's current state hash equals `_lastAnimationHash`, it waits for `normalizedTime` to reach `hitMoment`, which is 0.4, and then lands the hit. The trouble is that `_lastAnimationHash` is general-purpose: it tracks whatever was last played. So when something else updates it, the comparison fails and the swing is silently skipped. I'm inferring that something else is probably the pattern stopping or another animation being requested.

My fix is a dedicated `_currentAttackHash`, set only where an attack starts. That is the same spot that plays `ad.animationName` and already sets `_lastAnimationHash`. The hit check compares the live state against it, so an attack plays to its end whatever the pattern does afterwards. I could instead stop touching `_lastAnimationHash` elsewhere, but other code probably relies on it, so a separate field is less risky.

The second issue is timing within combos. The next swing of a combo may begin about 0.35 s in. With the hit at 40% of the state, longer attack clips can be cut off before the hit ever lands. So I'm lowering `hitMoment` to 0.25 and documenting why. It's a public field, so any inspector overrides still need a look.

The third issue is `Update`. It returns early when `!isAlive` and leaves `moveTo` set, so a fallen fighter keeps a pending walk. I'll clear `moveTo` before returning, so the order counts as done and anything waiting on it can carry on.

Tests should pin these behaviours down:
- A single attack press takes exactly the damage `ComputeDamage` gives, and a blocked hit takes less.
- Enemy AI lands hits on the player.
- Killing every enemy wins the stage.
- Losing the whole team switches the active player and ends in a loss.